Two batch behaviours of the document service have no regression tests, and a fault in either would pass the current suite unnoticed. When DeLinkCorrespondence removes replies from two different correspondences in one request, each correspondence should get its own "has been removed." entry in the operation log. When LinkDocument links one document to a fetched correspondence (CORR_SOURCE 1, which takes no link back) and then to an ordinary document, the ordinary document should still get its link back. Both outcomes need to be pinned by tests so that a change in either path shows up.

Both operations take one input DataSet with several rows and work through them in one call. That is where per-row state can leak. A value set while handling one row, such as "this target takes no link back" or "the correspondence currently being logged", could carry over to the next row. The existing tests mostly use one row per request, so a batch with two different kinds of row is not covered. I am only adding tests here. Whether the current implementation handles these cases correctly still needs a look, and the tests will show it.

For DeLinkCorrespondence, I want two separate heads, each with one reply. Inside a loop I register a head with RegisterCorrespondence and no parent, then register a reply whose parent is the head's CORR_ID, read back from DOC_CORRESPONDENCE. I add one INPUT_MAIN row per pair to the schema from GetSchemaDelinkCorrespondence, using the row index, the head's CORR_ID, the reply's CORR_ID and the head's CORR_ID again. That matches the column order I expect that schema to have, and I should confirm it. After a single DeLinkCorrespondence call I check DOC_OPERATION_LOG for each head. There must be exactly one row whose DESCRIPTION ends in "has been removed.". Asserting exactly 1, not "at least one", matters. It catches the case where both entries land on one head and the other head gets none, and also the case where a log entry is repeated.

For LinkDocument, the order of the detail rows is the point. I build a fetched correspondence with CorrespondenceInput and source 1. It needs a recipient, so I set RECIPIENTS to party@example.org with RECIPIENTS_MODE 2 before calling AddDocument. Then I add two plain documents through AddInput. The first plain document is the main row. Its detail rows list the fetched correspondence first and the second plain document after it. If the "skip link back" decision made for the correspondence sticks, the second document quietly loses its back reference. The assertion reads REF_IDOC_ID from DOC_REF_DOC for the second document and expects the first document's id. Putting the fetched row second would not test the leak, because nothing would come after it.

I could also assert that the fetched correspondence has no link back. But the test's purpose is the state carrying over, and adding that check would mix two concerns. Other tests probably already cover the no-link-back rule for CORR_SOURCE 1, and that is worth checking before I leave it out.

On setup details: references come from Unique with spaces turned into hyphens, as elsewhere in the file, so repeated runs do not collide. Each test signs in with its own id through SignedIn. The IDOC_ID comparisons against DOC_OPERATION_LOG and DOC_REF_DOC cast the parameter with ::int, because Scalar substitutes strings. Every success assertion passes Messages(oBaton), so a failure reports the service's own message. I convert the count with Convert.ToInt64, because the database probably returns count(*) as a bigint.

Placement follows the file's regions. The delink test goes at the end of the correspondence section, after the reply follow-up test. The link-back test goes next to the other LinkDocument and DeLinkDocument tests. No production code changes as part of this. If either test fails, that failure is the finding to act on.